The offline start path is only tested at the request level, and a real browser never exercises it. We want a browser test that loses the network, starts the offline workflow from its menu card, sees it queued, and checks it reaches the server once the browser is back online.

Today QueuesAStartOfflineAndSendsItOnline in OfflineTests builds its workflow inline. That workflow is "Offline form", with an OfflineOnly start lane handing over to an OnlineOnly lane that holds the end step. The browser tests need exactly the same workflow, and copying the lane, step and connection setup there would let the two drift apart. So I am moving that construction into an internal static OfflineForm() that returns the FlowWorkflow, and the existing fact will call it before publishing. Static and internal is enough because BrowserTests sits in the same test assembly. A shared base class or fixture would be heavier than one factory, and ExecutionTests.Form() already sets that pattern.

Each call builds a fresh workflow with new Guids, so the two tests do not share state. The existing test's behaviour should stay the same. The new browser test should pin three things. While the browser is offline, clicking the card returns it to home and leaves server.State.Executions empty. Going back online then creates an execution.